The row marker's state for a row with unsaved edits is being renamed from "modified" to "edited" so its name says what it means. The master form editor still uses the old state name. It should use the renamed state so unsaved rows keep showing as edited.

In the master form editor, two places set the row marker to the old modified state. `SetRowMarkerState` sets it when `HasChanges()` is true and falls back to `Saved` otherwise. `EditorDataChangedEventHandler` sets it on every data change without checking whether the value really changed, as its doc comment says. The `RowMarkerState` enum probably now names this member `Edited`, so both places need to point at it. I'm not changing the logic: the `Saved` branch and the unconditional marking on edit stay as they are.

I could keep `Modified` as an alias in the enum, but that leaves two names for one state and invites drift, so I'd rather update the callers. I still need to search the rest of the project for other uses of the old name, since any left over would fail to build. The doc comment's word "modified" is plain prose and can stay.

A test should check two things. A data-changed event must leave the marker at `Edited`. `SetRowMarkerState` must give `Edited` when there are changes and `Saved` when there are none.